In the player tests, the test that checks a second player's looks reaching every client spells out the whole remote-join sequence inline. It connects a remote client, sends the character request, runs the engine, finds the other player and invokes the private send method by reflection. That is a near copy of the existing remote-player helper, which only accepts a user id and always uses a fixed name. I want that test to use the shared helper as well, so the join steps live in one place. Callers that don't care about the details should still get user "u2" without passing anything.

Today the `Remote` helper takes the host and a `userId` string. It connects a remote client and sends `CreateMMOCharacterDetails`, runs the engine for a second, then picks the single `Player` that isn't the host. It then builds a `CharacterCreationDetails` with that user id and the display name "Remote Rex", and invokes the non-public `SendCharDataToServer` by reflection. The appearance test, which looks at the name tag, user id and the chibi face, eye type and eye colour, can't use this helper because it needs `faceIndex`, `eyeTypeIndex` and `eyeColorIndex` set. So it repeats every step by hand. The two other callers both pass "u2".

I could add more parameters to the helper, one for each look field. That gets awkward, because the details type may carry more fields later, and each new test would widen the signature again. Letting the caller pass a whole `CharacterCreationDetails` fits better. The appearance test builds exactly the record it wants. The plain callers pass nothing, and the helper fills in user "u2" and "Remote Rex", which is what those two callers get now.

The type is probably a struct, since the optional parameter is written as nullable. A nullable parameter with a null default, filled with `??=`, works whether it's a struct or a class. I'll keep the default values identical so the two tests that now drop their argument see the same user id. `WheelTicketsArePaidByTheServerForItsOwnPick` still reads `Record("u2")`, so the default must stay "u2". I'll update the comment to say the default user is "u2". The reflection call stays the same and only receives the caller's object instead of one built inside the helper. The local `details` name is reused for the parameter, so no new locals are needed.

This is a pure test refactor, so success means all three tests behave as before. The appearance test still asserts the name tag reads "Remote Rex" and the user id is "u2". It also still asserts that only the third face is active after details with `faceIndex` 2 are sent. The input test still compares the two players' animations. The wheel test still credits tickets to "u2" and leaves the host's record at zero.